The day/night temperature chart and the custom-load capacity chart cut off their own data. The Y-axis bounds are rounded inward, so a minimum of -17.4 gives an axis starting at -15, and a maximum of 32.6 gives an axis ending at 30. The axis should always enclose the lowest and highest values, so that no plotted point falls off the chart.

Right now the start loop steps _yStart down from zero by 5 while it is >= (int)MinTemp + 5. The int cast truncates toward zero, so -17.4 becomes -17, and the loop stops at -15, which is above the real minimum. The end loop steps up while _yEnd <= (int)MaxTemp - 5, so with 32.6 it stops at 30, below the real maximum. Both bounds sit inside the data range. To fix this I compare against the raw doubles instead of truncated ints. I lower _yStart while it is strictly greater than MinTemp, so it lands on the multiple of 5 at or below the minimum. I raise _yEnd while it is below MaxTemp, which gives -20 and 35 for the example.

There is one edge case. If the maximum equals _yStart, for example all-zero data, the end loop would never run and the axis would have zero height. So I also keep stepping while _yEnd == _yStart, which forces at least one 5-unit step. A minimum that is already an exact multiple of 5 stays put, because the comparison is strict. The start loop only steps downward from zero, so a positive minimum still starts at 0. The custom-load chart has the same truncating end loop against GetMaxCapacity(timePeriod), so it gets the same fix. Its _yStart logic still needs a look. Tests should pin -17.4/32.6 to -20/35, exact multiples of 5, and flat zero data giving 0 to 5.